The view model contains redundant casts: `ParentForm` is explicitly cast to `Form` when it is assigned as a dialog's owner, and `null` is cast to `ESRI.ArcGIS.Mobile.Geometries.Point` when the feature label location is cleared. They add noise and compiler/analyzer warnings. The code should read cleanly with no change in behaviour.

When the part properties dialog and the picture view dialog are opened, `Owner` is set to `(Form)ParentForm`. Once a new geometry is captured, `_featureLabel.Location` is cleared with `(ESRI.ArcGIS.Mobile.Geometries.Point)null`. Both casts look redundant. Setting `Owner` only needs a value convertible to `Form`, and `ParentForm` is probably already typed as a `Form` or a subclass, so dropping the cast should compile and behave the same. I need to confirm its declared type first, because if it is an interface or a base control type, removing the cast breaks the build. A plain `null` can be assigned to any reference-typed property, and property assignment involves no overload resolution, so the typed null adds nothing.

This is pure cleanup. No control flow changes, and no other call sites need to change. A behavioural test would only need to confirm that both dialogs still open with the correct owner and that the label location still ends up null after geometry capture. In practice, a clean compile is the main check.